Every caller that shells out to a Windows command-line tool (appcmd for IIS, net share, and the generic tool runner) wraps the call in its own try/catch. Each also trims the output and decides on its own how to report a tool that cannot even be launched. The IIS binding check swallows exceptions silently. Failure handling should be consistent and live in one place. A tool that is missing or fails to start should give an ordinary failure result whose message names the tool and the reason, so that callers stay simple and error reports stay uniform.

Today `SetupTools.RunWindowsTool` takes a `ref string` for output and simply lets exceptions from `Process.Start` or the stream reads escape. Because of that, `RunAppCmd`, `RunNetShare` and the private `RunWindowsTool(…, iError, strInfo)` overload each initialise `strOutput`, wrap the call in try/catch, and call `.Trim()` themselves. On an exception they use the `SetErrorInfo(iError, ex, strInfo)` form, which formats the message differently from the exit-code failure path. `DefaultSiteUseExistingOrAddBindingPort` catches and ignores the exception. It relies on `RunAppCmd` reporting the problem later.

I want to move the try/catch into the static `RunWindowsTool`. It will return false on an exception and put "tool: message" into the output. It will also trim the output there. Switching the parameter from `ref` to `out` fits the contract better: the method always assigns the output, and callers no longer have to seed it with `string.Empty`. Each wrapper then becomes: log, call, return true on success, otherwise `SetErrorInfo(iError, "info - output")`. Launch failures and non-zero exit codes then read the same way. I could instead keep the exception overload of `SetErrorInfo` in the callers, but that would keep the duplication I am trying to remove. In the binding check I can combine the call and the `Contains` test into one condition. On failure the `&&` skips the `Contains` test, whatever the output holds, so it falls through to adding the binding as before.

Every call site of the static method needs the `out` change. At least appcmd, net share and the generic wrapper use it, and I still need to grep for others, such as ODBC code. A test should pin down three things. A nonexistent executable returns false with output that starts with the file name. A tool that exits non-zero returns false with trimmed output. A successful run returns true.